The skill tests' setup helper takes too long and is brittle. It writes a note map to disk under the data path and repoints the server's map root option. It also walks through the tutorial flag, the intro scene and typed login. Tests should sign in directly and have the match use the supplied map without touching files. The aim is faster, less fragile skill tests.

The setup helper currently creates maps/1/1.txt under host.DataPath and sets host.Server.Options.NoteMapRoot so that the server serves the test's map. Then it sets the Tutorial pref, loads "TempIntro", waits, and types the login. That is a lot of scene and file plumbing just to get a logged-in client that will play a given map. The host already has DeveloperLogin, which can replace the tutorial and intro dance. The map only matters on the client after it is downloaded, so I can assign it straight to NoteDownLoad.mapText instead of staging files for the server to hand out.

The assignment has to happen after the CONNECT is seen and before clicking rankMatchButton, so nothing earlier overwrites it. When map is null I keep whatever mapText already holds rather than nulling it. One thing to check is whether the download path still runs during matching and overwrites mapText afterwards. If it does, this approach fails. Tests should confirm that a custom map actually drives the notes played, and that the null case still starts a match.